Submitting a vehicle work comment can fail without any sign of it. If the main save of the comment writes nothing, or if any of the later database steps throws, the screen carries on as if all went well. Errors are swallowed, the loading spinner may stay up or the page may move on, and the user thinks the comment was saved. The user should instead see a short message saying what went wrong, the loading indicator should go away, and they should stay on the comment page so they can try again.

Right now the submit handler calls cn.SetData(cmd) for the main save and ignores what it returns. It then runs a set of nested blocks that read and update comment data, each inside a try/catch whose catch is empty. So a failed write or a thrown exception (a missing table, a refused update) is dropped, and the method goes on through whatever comes after. From the tests, that probably includes moving to the next page. The user gets no feedback, and the loading overlay from UserDialogs is never hidden on those paths.

The fix is to stop at the first failure and report it. SetData probably returns an affected-row count. When it returns 0, I show a toast saying "Comment is not Saved.. Try Again", hide the loading overlay and return. In each existing catch I show ex.Message in a toast, hide the loading overlay and return. I keep the current try/catch layout and don't wrap the whole method in one handler. The blocks are nested and sit at different depths, and filling in each catch keeps the change small and local without reshaping the flow. Returning early also keeps the user on vehicleCaptureworkComment. One edge case: steps before the failing one may already have written data. Returning doesn't undo that, so a retry runs the whole sequence again. The tests retry after a refused comment update and still expect the final state, which fits with that.

The tests should pin down each failure path. With an update on customermaster refused, the second-to-last shown item should be the "Comment is not Saved.. Try Again" toast and the last should be "loading hidden". With a select on commentstbl failing, the toast should carry the missing-table message. With an update on commentstbl refused, the toast should read "refused". In every case the page stays as the comment page. After a refused update, the record's inward_outward should still be INWARD, and a clean retry should then succeed and navigate away.